The block-based resource loader is hard to read and search because several of its names are misspelled or misleading. The pending-block stack is called `_bloackStack`, the neighbour-check helper is `CheckAndPushLoadBlockVaild`, and a plain world position is held in a variable called `posChange`. The doc comments repeat the typos, so searching for "block" or "valid" misses them. I want these names spelled correctly and made descriptive, in the code and in the comments that refer to them. The loader must behave exactly as it does now. This belongs to a wider naming cleanup across the project's scripts.

The loader works in two stages. ComputerInitialData collects every GameObject in the scene. For each one that carries an ImageData, it floors the offset from xStart and yStart divided by xStep and yStep to get a block in LoadDataList, and objects outside the xCount by yCount grid are skipped. CheckObject then runs every frame. It works out this object's own block and offers the 3×3 neighbourhood around it to the helper that checks and pushes. That helper rejects blocks that are out of range, already loaded, or already on the stack, and pushes the rest as x + y * 10000. LoadBlockObject pops one entry, unpacks it with % and /, sets BlockLoadState to 1, and assigns the sprites.

None of that logic is wrong. The trouble is the naming. `_bloackStack` and `CheckAndPushLoadBlockVaild` are typos that also appear in the file header and in the comment inside LoadBlockObject. `posChange` suggests a delta when it holds an absolute transform.position. The local `objects` says nothing about where the array comes from. Readers trip over these names, and a text search for the correct spellings does not find them.

I will do a pure rename. `_bloackStack` becomes `_blockStack`, both where it is declared and in Start, the Contains and Push calls, and the Count and Pop calls. The helper becomes `CheckAndPushLoadBlockValid` at its definition and at all nine calls in CheckObject. `posChange` becomes `position` in both places it appears, and `objects` becomes `sceneObjects`. The doc comments that mention the old names get the same fixes, or they would point at identifiers that no longer exist.

I considered tidying more while I'm in the file. One option is to push the `package` value already computed in the helper instead of repeating the expression. Another is to replace the untyped Stack with a generic one. Either would change code paths in a change meant to be reviewable as behaviour-neutral, so I am leaving both alone. An alias or wrapper that keeps the old names is also unnecessary. The field and the method are both private, so no other class can refer to them.

There are a few things I still need to confirm. The field is private and has no serialization attribute, so Unity probably holds no scene or prefab data under the old name. I should check that before relying on it. I also need to search the project for string-based references to the helper, such as Invoke or SendMessage, which a compiler-checked rename would not catch. CheckObject and LoadBlockObject keep their names, so any StartCoroutine calls that start them by name are unaffected. The other scripts in this cleanup rename locals, parameters and private methods the same way. For example, SoundController's coroutine and ChangeSprite's ToResert are renamed together with their callers.

Since behaviour must not move, a test should pin the existing contract and pass both before and after. Given a small grid, the test should check four things:
- An object's position maps to the expected floored block, with a negative offset falling outside the grid.
- One CheckObject pass queues only the in-range, unloaded neighbours, with no duplicates.
- The helper returns false for out-of-range, loaded and already-queued blocks.
- LoadBlockObject pops the most recently pushed block first, decodes x and y correctly, and marks it loaded before it yields.